On the BI security test plan's start step, Next only flips the wizard to page 1 and nothing is saved, and the step offers no way to save the plan itself. Save should save the plan, and Next should save it before moving on to the accounts.

Today EventsHandler_OnStartMenuSelectionChanged handles only Next and Back. Each dispatches RadWizard_SelectedPageIndex to 1 or 0 and then turns the busy indicator off unless data is still loading. The start step's view model now raises this event with Tag "Save" or the navigation item, and the plan in Data. So the host needs a Save case that awaits SaveAction, which probably validates and saves the plan and returns whether it succeeded. Next should keep its page change and also await SaveAction, and only when that returns true set SelectedDCITEM to Root, so the accounts open against a saved plan. To await inside the handler it has to become async void. That is acceptable for an event handler, and the existing try/catch still wraps the awaits.

One edge case: Next still switches to page 1 before the save runs. A failed save therefore leaves page 1 showing but does not change SelectedDCITEM. I should check whether SaveAction shows its own validation message when it fails. Tests should pin down four things. Save calls SaveAction. Next with a successful save sets SelectedDCITEM to Root. Next with a failed save leaves SelectedDCITEM unchanged. Back still returns to page 0.